When a quotation is imported from an event, its start date can come from the wrong event. The venue-dates lookup matches only on agency and venue, and venue ids can repeat across an agency's events. So a second event under the same agency can supply its dates instead. The imported quotation should always show the dates of the event's own venue.

Today the venue-dates query in frmCotizacionEdit selects evesede_fecha_inicia and evesede_fecha_termina from telrovik_agencia_evento_sede. It filters only on agencia_id and evesede_id. If evesede_id is numbered per event, which the symptom suggests, a second event for the same agency matches too. The reader then takes whichever row comes first. The later venue-list query on the same cmConsulta filters on @evento_id, but that parameter is only attached just before that second query runs. The first query never sees it.

The fix is to filter the dates query by evento_id as well. I'll add @evento_id (dblEveId) to that command before it executes. The second query reuses the same command, so I must not add @evento_id again there; a duplicate name would make SqlClient fail. I'll reword the comment to say that all three parameters carry over. A test should create two events under one agency and give the first event's venue a distinctive date, such as today plus 40 days. It should then import the first event and assert that dtFechaInicia shows that date.